The title screen's start-button flag, `startNot`, reads as its own opposite: it is false before play starts and becomes true once the player releases the button. Anyone reading `startNot.Equals(false)` in the update loop has to untangle a double negative. I'd like the flag to have a name that says what it tracks, with behaviour left exactly as it is.

In `Update`, while the private bool `startNot` is false, hovering with the mouse or beginning a touch on `buttonStart` swaps its texture to `startPic[1]`. A mouse-up or a touch ending on the button then sets the flag to true and instantiates `soundYab` once. After that the whole block is skipped, so the button stays pressed and the sound does not repeat. The flag is true exactly when play has started, so "startNot" names it backwards. I'm renaming it to `started` rather than inverting its meaning. Inverting would mean flipping the initial value and every check, and that could introduce a bug for no gain.

The field is private, so outside code can't reference it. Unity serialization ignores private fields that lack SerializeField, so no saved state is lost. I still need to update the comment that names the flag and search the rest of the file for other uses, probably in `Awake`. There is no behaviour to test beyond confirming the button still fires only once.